In the calendar list, when a calendar's colour changes (its header back colour), the entry in the tree is not redrawn in the new colour. The tree keeps showing the old colour, or none, until something else forces a repaint. Users rely on that colour to match a calendar's entry with its appointments. The list should take on and show the new colour as soon as it changes.

ControlCalendarItems keeps a tree, ultraTreeCalendars, with one node per calendar. When a calendar's HeaderAppearance.BackColor changes, UpdateCalendarAppearance is the place that should bring the node in line. Probably it either leaves the node's own appearance alone or changes it without invalidating the tree, so the new colour never reaches the screen. I plan to make UpdateCalendarAppearance copy the calendar's colour onto the node's appearance and then invalidate the tree. Forcing a refresh from every caller would spread the fix around and is easy to forget. To let a test find the node, I'll expose a GetCalendarNode(calendar) lookup. Things to watch for: a calendar whose node is not in the tree yet (it should be skipped, not throw), and nodes that are not visible.

The test should pin down two things. First, the tree must get an Invalidated event after the update. Second, the colour must really be painted. I'll create a calendar, show the form, set Orange, and call UpdateCalendarAppearance. Then I'll make the tree tall enough that the node is on screen and draw it to a bitmap. At least one pixel on the node's middle row must be Orange. The finally block deletes the calendar and hides the form.